The renumbering add-in is hard to read and maintain because many locals carry meaningless names such as rr, src, incmes1, fi, h, E1, elemit1, Incrtexs11, aa, len10, len1, get_result, ent12, f12, el12, eee, SchemaDic12, el22 and t1. When someone fixes a bug or reviews this code, they first have to work out what each variable holds. The locals should have names that say what they contain: services, picked elements, counters, padded number text, schema entities and fields. Nothing the user sees or the project stores should change: messages, transaction names, parameter names and stored schema data stay as they are.

This file holds the core renumbering logic. SameFilterCheck groups fabrication parts by ServiceName. The main routine either clears the "Start Number", "Product Identifier" and "Mark" parameters or writes an incremented value into them. It does that one element at a time through PickObject, or for each group when elements share a filter value. The Incr helper splits a string into trailing text, a run of digits and whatever comes before. It adds the increment and keeps leading zeros. Two schema routines store a name-to-value map on the Project Information element. All of this works, but the locals are named rr, src, fi, h, E1, aa, len10, len1, ent12, el22 and the like. The reader has to trace each one back to its assignment to learn what it means.

The cause is naming only, so I will rename locals and leave the logic alone. Each name follows what the variable holds. The service groups become services and serviceNames. The clear counter becomes clearedCount. The picked element becomes pickedId, picked and pickedPart. The grouped tuples become groups and group, with elemit for the inner item and Incrtexs for the computed value. In Incr, the names become numberText, numberLength, zeroCount, rest and result. In the schema code, they become entity, field and projectInfo, and newEntity, mapField, newSchemaDic, infoElement and storedValue. I also considered extracting the repeated tagging and parameter-setting blocks into helpers, since the code shows that duplication clearly. That would change structure and make the review harder, so it belongs in a separate step. The other files get the same treatment. The ribbon button, the XParameterGroup backing field, the finished-event argument and the fabrication configuration local are all being renamed along the same lines.

The main risk in a rename is collision. The pick-order branch reads pickedPart from a separate GetElement call, not a cast of picked, and I keep it that way. In the same-filter branch, the inner loop variable takes the name elemit. That only works because the outer variable is now group. The clear branch also uses elemit as its foreach variable, but that branch is a sibling of the renumber branch, so the two scopes do not nest. In the second schema method, the transaction is renamed t1 to tr, and the earlier save block also uses tr. Each using variable is scoped to its own statement, so they should not clash, but I still need to confirm that with a build. In Incr, I have to check that result and rest do not shadow anything in the surrounding method.

Some things must stay exactly as they are: every string literal, including the transaction names "Parameters Cleared", "TM started", "DesignOption" and "DesignOptionCode"; the parameter names; the schema field name "StartNumArrays"; and the schema GUID. Transaction names show up in Revit's undo list. The field name and GUID tie the code to data already stored in existing projects, so changing them would orphan that data. I also keep the AsParallel().AsOrdered() chain and the order of operations untouched.

Comments that mention the old names need a quick scan so they do not point at identifiers that no longer exist. The XAML for the form should also be checked for any x:Name that matches a renamed member. The renamed fields in the other files look private or local, but that deserves confirmation.

Since behaviour should not move, the tests should pin down current outputs. For Incr, that means a positive increment on a zero-padded number, a number with text on both sides, and an increment that drives the result to zero or below, since that path is separate. For the schema round trip, a map written by the save routine should read back with the same values. After that, a manual pass in Revit covers the clear, pick and same-filter modes.